The UC server device code is hard to read and maintain. Parameters and locals have cryptic names such as a single-letter `d`, `ex1`, `m`, `Do` and an upper-case `MD5`. The default server port is a bare number buried in the login path. A property casts a field to the type it should already have, and a client method wraps its body in a try/catch that only rethrows. I want this tidied so the code says what it means, with no change to behaviour: same port fallback, same logging, same exceptions, same requests sent.

`PrepareAsync` takes its login credentials as `d`. It splits `d.Server` into host and port. When the port comes back negative, it falls back to the literal 21050. It then connects, logs in with `d.Username` and `d.Password`, and caches user info and policy in `_myinfo` and `_mypolicy`. The catch block names the exception `ex1` and clears `_myinfo`. It logs the exception, then searches the inner-exception chain for a matching message, held in a variable called `m`. A match is wrapped in `AuthoritiveFailureException` with `CantConnectAuth`, and anything else is rethrown. The `Items` property casts `_items` to `ConcurrentDictionary<string, KeyValueItem>` before reading `.Values`.

None of this is broken. It is just harder to read than it needs to be. I'll rename `d` to `credentials`, `ex1` to `ex`, and `m` to `failure`. I'll replace 21050 with a named default-port constant on `UcClient`. The port is a property of the client protocol, so that is where it belongs, not as a magic number in this one call site. If that constant doesn't exist yet, I'll add it with the same value so the fallback doesn't move. For `Items`, I'll drop the cast and read `_items.Values` directly. That only compiles if the field's declared type exposes `Values`, as the concurrent dictionary and `IDictionary<string, KeyValueItem>` both do. I need to check the declaration and tighten it if needed, and check that nothing else relies on the looser type.

In the client class, `FetchUserPeers` declares `request` as null and then does all the work inside a try. Its catch just does `throw;`, which adds nothing. Flattening the body to a plain `var request = CreateRequest()` followed by the same setters keeps the identical request and the same exception propagation. I'll also rename the `MD5` local in the hashing branch to `md5`, so it no longer looks like the type name. The `Do` status value read from incoming packets becomes `status`. The comparison logic around it stays exactly as it is.

The main risk is an accidental behaviour change, so that is what tests should pin down. Credentials whose server string has no port must still connect on 21050. A login failure whose inner chain carries the matching message must still surface as `AuthoritiveFailureException` with `CantConnectAuth`, and must still clear `_myinfo` so the next call retries. Other failures must rethrow the original exception. `Items` must still reflect entries added through `GetOrAddItem`. `FetchUserPeers` should send the same packet fields as before.